Several of the InspectSearch test classes each carry their own private copies of the same helpers. These cover inserting a system parameter into xt_xtcs00, running a parameterised statement against a SQL Server system (the LIS connection), and writing an executable shell script to stand in for an external program. The copies drift and clutter the tests. The shared test-data class should offer these once so every test class uses the same behaviour.

Right now the shared TestData class only wraps the Oracle data access: Exec, Scalar, and cleanup. Because of that, each test class defines its own helpers. Two classes have a Param method that calls TestData.Exec with an insert into xt_xtcs00. Another has a Sql method that opens a SqlConnection from the "LIS" connection string, binds values as @p0, @p1 with nulls mapped to DBNull, and runs ExecuteNonQuery. Two classes import libc chmod so they can write a "#!/bin/sh" program and mark it 0x1ed (0755). I'm moving all three into TestData as Param, SqlServer and Script. SqlServer takes the connection string name as a parameter instead of hardcoding "LIS", so other SQL Server systems can reuse it. Script takes only the body and adds the shebang itself. It also creates the parent folder, as the old code did, and keeps the chmod.

The callers need updating. The LIS test's Clean and its result-insert helper switch to TestData.SqlServer("LIS", ...), and Program builds its script through TestData.Script. Calls to Param become TestData.Param. The per-class chmod imports and the unused using directives for Configuration and SqlClient can go. The behaviour should stay identical, so the existing tests that insert LIS rows, set YS_PACSTWBGWZ and run script-backed programs are the check. They should pass unchanged, with null arguments still stored as database nulls.